Countdown requests can now come from the site's worker threads (search, ping and controller-configuration loading), not only from the UI thread. The countdown queue was written for a single thread. A request that arrives while a tick is running can be lost: it is wiped when the tick puts back the entries that have not expired yet. Two threads touching the queue at the same time can also corrupt it. Every queued countdown should survive and fire on time, whichever thread queued it. Entries that have not expired should keep their order, and later requests should follow them.

Today `StartCoundown` builds a `CountdownEventDef` and enqueues it straight onto `m_objCountdownTargetList`. `CountdownTimerTick` drains that queue, calling `Application.DoEvents()` on each pass and decrementing each entry's counter. It parks unexpired entries in `m_objQueue2`. After the loop, if anything was parked, it clears `m_objCountdownTargetList` and refills it from `m_objQueue2`. That was fine while every caller ran on the UI thread, because the only concurrent enqueues came through `DoEvents` inside the loop, and the loop picked those up on the same tick.

The search, ping and config loops are moving onto their own threads. Their `DoEvents` calls are going away, and `EnableDisableMainScreenTools` is being made to marshal to the UI thread. So `StartCoundown` may run on a worker thread at any moment. That causes two problems. A plain `Queue` is not safe for concurrent `Enqueue` and `Dequeue`. And the `Clear()` in the refill step silently drops anything a worker queued between the end of the drain loop and the refill.

I'll guard the queue with a `SyncLock` on the queue object itself. Each touch takes the lock: the enqueue in `StartCoundown`, each single dequeue in the loop, and the whole refill block. I don't hold the lock across the whole drain loop, because `DoEvents` runs inside it and reentrant handlers on the UI thread may call `StartCoundown`. Short locks keep that path simple and don't stall worker threads for a whole tick. For the refill, instead of clearing, I move whatever is still in the main queue onto the back of `m_objQueue2`, then pour everything back. Parked entries keep their original order, and late arrivals go after them. When nothing was parked, the main queue is left alone, so late arrivals simply stay where they are. I should still check that the loop's own exit test (its count read) fits with the lock. It probably does if only the tick dequeues, but it needs a look.

A test should queue countdowns from a background thread while ticks are running. It should assert that none are lost, that each fires after its stated number of ticks, and that surviving entries keep their order with late arrivals behind them.